When fetching the forwarded email OTP fails with an exception, the control stays stuck showing progress and never leaves its busy state. A failed fetch should behave like an empty reply, so the busy indicators clear and the user can retry or continue.

Right now the handler sets ProgressPanel.inProgress and InProgress to true, increments FetchOTPAttempt, and awaits GspAPI.GetEmailFwdOTPAsync directly. If that call throws, the exception escapes before the code that follows the await runs, and the busy flags are probably reset later in that code, so they never get cleared. I'll wrap the await in a try/catch, log the exception through Logger.Error, and set sResp to null. That way the rest of the method keeps its current flow. The six-character check can still be satisfied with a null sResp when EVCOTP already holds six characters, but an OTP already held is replaced only by a six-character sResp, so it is left as it is. I'd pick this over a broad finally block because it reuses the existing empty-response path unchanged.

I still need to confirm that the downstream code tolerates a null sResp, meaning the length check doesn't dereference it unsafely. A test should make the API throw, then assert that both busy flags end up false, that FetchOTPAttempt incremented, and that EVCOTP is not overwritten.